The blood typing experiment's scripts disagree on how the "no sample" value of the blood sample type is spelled, so the pen script no longer builds against the shared type. The scene also needs automated tests covering how tubes are raised and lowered.

The pen script checks `ChooseBloodSampleScript.SampleTypeUp` and `SampleTypePressed` against `BloodSampleType.NONE` in two places. The first decides whether `DelayTime` becomes 2 seconds before the camera starts, or stays 0 when nothing is up or pressed. The second is the guard in `DownCurrentUpSample`, so only a raised sample is lowered. `ChooseBloodSampleScript` already uses `BloodSampleType.None`, and the enum now defines `None` as its first member. The uppercase spelling no longer resolves. I could add a `NONE` alias to the enum, but two names for one value would muddle `ToString`, switches and anything that iterates the members. So I'm renaming the three references instead; the logic stays the same.

While I'm in `ChooseBloodSampleScript`, the tube being lowered also needs its `IsDown` set after the 2-second wait. Otherwise only the clicked tube's flag changes and the previous tube stays marked as up. The tests should pin down several things. With a tube up or pressed, the pen should set `DelayTime` to 2, and with neither it should leave it at 0. `DownCurrentUpSample` should do nothing while `SampleTypeUp` is `None`. After one tube replaces another, the old tube should report `IsDown`. The static state is shared between tests, so each test needs to start from `None`.